When merging two records of the same patient whose external IDs are the same length, choosing to keep the first record (RadioButton1) keeps the second one instead. The user's choice should be honoured whatever the ID lengths, or the wrong data survives the merge.

The merge code sets UseFirst to True, sets it to False when sExternalID1 is shorter than sExternalID2, and flips it when RadioButton2 is checked. The swap test then compares the lengths again, so that strFile ends up pointing at the record the user did not choose. That test only fires for strictly longer or strictly shorter IDs. With equal lengths it never swaps, so strFile always stays on the first record. That is right for RadioButton2 but wrong for RadioButton1, where the first record is then treated as the one to drop. The comment above it also claims the choice holds only "when the IDs differ in length".

I only need to widen the UseFirst branch to a >= comparison. Unequal lengths in either direction give the same result as before, and equal lengths now swap exactly when the first record is kept. I also fix the comment. A scenario test should merge two IDs of equal length with RadioButton1 checked and check that the first offered record's ID is the one left in the grid.